Rounding a PDF point currently always snaps its coordinates to whole numbers, and the caller has no way to choose the precision. Callers should be able to pick how many decimal places to keep, while the Excel export keeps sending whole-number coordinates to its script.

In the Excel action, the code computes the top-left and bottom-right corners of the table and calls the parameterless `Round` on both `PdfPoint`s. It then formats their X and Y into the `e(...)` JavaScript call. The comment says this is done so the script receives plain whole numbers. `PdfPoint.Round` is being reworked to take the number of decimal digits, so this call site has to say what it needs. I pass 0 explicitly rather than relying on whatever the new default might be. That keeps the whole-number requirement of this export visible where it matters, and it survives any later change to a default.

Every other caller of `PdfPoint.Round` across the project still needs a look and the same treatment. Each one should get the precision it actually relies on, which is probably 0 wherever it assumed the old behaviour. I am not changing how midpoint values round. A test should build a table at a fractional offset and size and check that the generated `Javascript` string holds integer coordinates with no decimal point. It should also check that a nonzero precision keeps the requested digits on a plain point.